The ledger filter on the transaction search screen does not work for vouchers such as payment entries. It matches the text against the customer name on the head row, so searching for a payment by the ledger it was posted to, like "Rent", finds nothing. Filtering should match any ledger the transaction posts to.

Right now, when no module supplies its own listing, ListTransactions in frmSearchTransaction builds a query over the head table that DATransHead names for the chosen type. When FilterEnabled is set, it adds CustomerName LIKE '%FilterLedger%'. That fits sales-style heads but not a payment voucher, whose meaning lives in the ledgers it posts to. I could add a second LIKE on some ledger column of the head, but the ledgers really sit on AccTransaction rows, in both LedgerNumberBook and LedgerNumberHead. So instead I keep the head listing and restrict it with TransHeadNumber IN a subquery. The subquery joins AccTransaction to MstrLedger on either ledger column and filters by the transaction type and a LedgerName LIKE. I scope it by TransTypeNumber because head numbers are probably not unique across types. The parameter indexes have to stay in step with lstValues, and the summary comment should now say "ledger it posts to".

The test posts a 750 payment against a new "Shop Rent" ledger. It calls ListTransactions by reflection with the filter "Rent" and expects exactly one row with TransactionAmount 750. A filter that matches no ledger should return no rows.